In the favourite articles search form, removing an article from a customer's favourites does not work today. The customer's favourites record is apparently not written back, so the deletion does not take effect. Users should be able to pick a favourite, choose Cancella, confirm with Sì, and see the list keep only the remaining articles, with the record updated or deleted to match. The existing CU3 test covers listing and double-click only, so it should also cover removing a favourite.

When a favourite is removed, SearchProduttoreArticolo_ArticoliPreferitiForm rebuilds the code list. If the list is now empty, it deletes the record from the details table. Otherwise it updates DatoStringa. In both statements the WHERE clause reads the key value as `_querySoggettiDettaglio.Row(chiaveStringa)`. chiaveStringa is the key column's name in the target table, and it is probably not a column of the row that `_querySoggettiDettaglio` returns. That row exposes the account as "Conto", next to "Contatto" and "Progressivo". So the lookup probably fails or gives the wrong value, and the favourite is never removed. The fix is to keep chiaveStringa as the column name in the SQL but read the value from `Row("Conto")`, in both the DELETE and the UPDATE branch.

I could try renaming the column in the query instead, but then the query's callers would need checking. Reading the value from "Conto" is the smaller change, and it matches how Contatto and Progressivo are already read.

For the test, the deletion asks a question first. Today our MessageBoxes helper always clicks the first button, and that may not be Sì. I'll give it a Reply field holding the text of the button to press, falling back to the first button when no button has that text, so existing tests behave as before. In PreferitiTests, after listing both articles, the test selects the scarf, sets Reply to "Sì", calls FdDelete, and asserts that only the gloves remain. It then still double-clicks the gloves and checks that Produttore and Articolo come back. That exercises the UPDATE branch. The empty-list DELETE branch needs a second removal, which I'm leaving aside for now.